When a CD player track is playing with repeat off and the game schedules a delayed music start, the interruption seems to be taken for the track ending on its own. The player may then move to another track or start playing before the delay ends. The chosen track should stay selected and the music should stay silent until the delay ends.

PlayMusicLoopAfterDelay stops any running fade with StopFadeRoutine, then calls StopLoop on musicLoopSource, then starts PlayMusicLoopAfterDelayRoutine. The musicWasPlaying flag is never cleared along the way. It is probably what the per-frame check uses to tell that a track has ended. So after our own StopLoop, the next frame likely sees a source that was playing and now is not, and treats that as a natural finish. With CdRepeat off, that probably advances CdTrackIndex or restarts playback, which breaks both the selection and the delay. The simplest fix is to set musicWasPlaying to false right before StopLoop, since this stop is on purpose. Hardening the detection logic itself would touch more paths. Other places that stop the loop on purpose may need the same treatment, and I still need to check them.

The test should open the CD player, choose Track02, and turn repeat off, asserting that CdRepeat is false. It then plays the track and calls PlayMusicLoopAfterDelay(3f, 0.5f). After a second, CdTrackIndex should still be 1 and IsMusicPlaying should be false. Once the delay has passed, music should be playing and the index should still be 1.